The auto-calibration utility has three faults. A line with no comma in the loaded list file, even an empty one, crashes the whole load. Pressing Run while a calibration is still running can try to start the worker a second time. A reading that will not parse as a number is reported as successful, so later steps compare against a stale value. Calibration should tolerate these cases and report bad readings as failures.

The loader splits each line on commas and reads par[1] before checking how many fields there are. Any line with no comma, including a blank one, throws IndexOutOfRange and the rest of the file never loads. I'll check par.Length > 1 first, so such lines are skipped the same way empty second fields already are. In the Run handler, the Run branch calls RunWorkerAsync whenever the button text is "Run". The existing comment suggests the text can switch back before the worker actually stops, so a second click can hit a busy worker. Returning early when bgwkAutoCal.IsBusy is simpler than trying to keep the button text in step with the worker's state.

In the response handler, ProcResp is set to Success before float.Parse runs, and the empty catch hides a parse failure. InspValObj.value keeps its old value and the error step compares against that stale reading. I'll set Success only after the parse works and set Unsuccess in the catch. The callers that branch on ProcResp probably need a look to confirm they handle Unsuccess here. Tests should cover three cases: a file with blank or comma-free lines loads its other entries, a second Run while busy does nothing, and a non-numeric Ok reply gives Unsuccess with the previous value unchanged.